CATDocumentManager's static active-command notification and its trace monitor are never initialized, so anything that fires or listens for the active-command change gets null, and tracing calls fail. Both need real values, and callers need an OK/Cancel box style on the manager.

Today CATDocumentManager declares _activeCommand and _trace as bare static fields. Nothing in the declarations gives them a value, so they stay null unless some other code sets them. A notification that is null cannot be told apart from another null notification. Any use of _trace probably throws. The same pattern appears across the package: CATTransientCtrlServer, CATAsyncCallbackServer, CATTableExport, CATWorkArea, and several notification statics in other dialog classes are being fixed the same way. I'll initialize the fields inline. _activeCommand gets a named CATNotification("ActiveCommand"), and _trace comes from CATJSyMonitorServices.getCATIMonitor("CATDocumentManager"). Lazy init at each use site would scatter null checks, so inline is simpler.

I'm also exposing OK_CANCEL as a const that aliases CATDialogBox.OKCANCEL. That way callers of the manager don't have to reach into CATDialogBox. I still need to confirm that the monitor service is safe to call during static initialization. Tests should activate, stack and unstack commands on the window and check getActiveCommand. They should also make sure no null notification or trace fault comes up along the way.